When a damaged block is restored, the effects and lights belonging to it don't come back reliably. In one path they are never turned back on. In another, everything is switched on, including effects or lights that the block itself had deliberately turned off before it was damaged. Restoring should put back exactly what the damage hid and leave everything else as it was. The sprite-animation handling on restore also looks inverted.

Today SetOtherStuffActiveHelper looks up a named sibling under myTransform.parent and calls SetActive(flag) on it with no memory of its prior state. Hiding works, but showing turns on the object even if it was inactive before the damage started, for example a light the block had switched off. The restore branch that re-enables originalBlock's Renderer also never re-shows these objects. On top of that, the sprite-animation branch runs under !willRestoreState, so the animation is only touched when nothing will be restored. I believe it should be willRestoreState, since remembering and disabling the animation only matters if we later put it back.

I'll keep a small bool array, sized 2 to match the isDisabledIndex slots. When hiding, I OR in whether the object was activeSelf, so a second hide call while it is already hidden doesn't erase the record. When showing, I only call SetActive(true) if the slot is set, and I always clear the slot on a show, even if the child is missing, so stale state can't leak into the next cycle. I prefer this over caching the GameObjects because the lookup by name already exists and the state is per slot. I'll also call SetOtherStuffActive(true) in the restore path next to the Renderer re-enable. A test should cover three cases: an initially inactive effect stays off after a damage-and-restore cycle, an active one comes back, and a double hide followed by one restore still re-shows it.